This module is full of tiny helpers that exist once per element type even though they do the same work. Array-size overflow throws, map-node frees, vector teardown, smart-pointer casts, string comparisons, push-backs and RX-object queries are each copied under short opaque names such as moc, nig–nij, nur, ntn/ntw, mmb and nyk. That makes the code hard to read and easy to get subtly wrong when one copy changes. I want each of these behaviours to live in one clearly named shared routine, reused across types, with no change in what the code does. A stray memcpy import with an odd entry point should also go.

Right now most of the wrappers in this class just forward to a sibling that is specialised for one struct type. Examples are nic through nif calling nig, nih, nii and nij, ntg calling nur, ntm and ntv calling ntn and ntw, ntp and nty calling nut and nuw, nvh and nvz calling nyk, and mll calling mmb. The bodies of those siblings are nearly identical and differ only in element size or in what happens to each element. The overflow guards in ngg and non both call moc, and that name says nothing about the fact that it reports a bad array-new length. The same duplication runs through neighbouring files, such as the vector-range construction and the smart-pointer cast initialisers.

I'm collapsing each family into one routine and passing the variable part in. That means a byte size plus an unmanaged function pointer (delegate*) for the per-element action. Vector teardown becomes DestroyVector(self, 176, &mps). It frees nothing when the begin pointer is null, skips the per-element loop when the destroyer is null, then releases the storage and zeroes the 24-byte header. Map-node frees become FreeTemporaryNode with either ReleaseNodeKey or ReleaseNodeString. The 72-byte node is the one ngg sizes. Nodes of type ms and mu carry std::string keys, and mt and mv carry an 8-byte key with a string value, so the right release function has to be chosen per type. Push-backs go to PushBackReference, the vector clean-up for pa and oz goes to fwk, and casts go to CastInto with the protocol class as the third argument, which is lxr for mll.

I considered C# generics over the element structs instead. But the surrounding code already passes raw pointers and fixed sizes everywhere, and these types are blittable layouts with no shared interface. Function pointers keep the calling convention identical and avoid boxing or per-type instantiation surprises.

A few calls aren't being merged into a new helper. They are pointed at an existing equivalent instead. noa and nob become nny and nnz, nqa becomes QueryDrawingRxObject, and nvg becomes CDrawing.Module1.rrn with the container view cast to CDrawingViewBase*. I still need to confirm that rrn performs the same query on the view base that nvg did, and that nny and nnz construct exactly what noa and nob did. nor now reads as ReleaseElement followed by TakeContents, which matches a move-assign on equal allocators. For the memcpy DllImport, its entry point "_" is unclear and it looks unused. I need to check that nothing still references it before deleting it. Once every caller has moved, the old per-type helpers should become unreferenced and can be removed from the other files.

The edge cases are the comparison and bound semantics. ngg must still throw only when _Count exceeds 256204778801521550, and non only past 4611686018427387903, so only the thrower's name changes. nvh must stay the negation of EqualsCString while nvz returns it directly. DestroyVector must not call delete on a null begin pointer. When the destroyer is null it must still free the storage and then clear the vector.

For tests, I'd pin the overflow boundary values on both sides for ngg and non. I'd destroy a populated 176-byte-element vector and check that each element's destroyer runs once and the header ends zeroed. I'd also free map nodes of each key/value shape and confirm the correct string is released. Equality and inequality of a std::string against a C string should give opposite results. Finally, the container-view query through rrn should return the same object as before for a known protocol class.